The commuting-ledger form (FormTuukin) has three problems. The allowance label (lb_Teate) does not keep up with the amounts typed. After the user switches to another employee and types a new amount, the label can still show a stale value.

Cancel on an employee who has no route leaves the typed amount in the boxes. Once the box validates again, that amount can still reach the data table.

Closing with unsaved changes can show the "save and exit?" question more than once.

Each of these should behave as a user would expect.

The new tests describe these behaviours on FormTuukin. The allowance label lb_Teate should show the formatted sum of what has been typed: "3,000" after typing 3000 for 100001, then "5,200" after selecting 100002, whose stored Kingaku1 is 5000, and typing 5200. The label probably gets recomputed only from the stored row on selection, or only on some other event, so it lags behind the typed text. I need to recompute it from the current box values whenever an amount box changes, not only when a record loads.

For Cancel_WithoutRoute_ClearsTheBoxes, Cmd_Cancel_Click probably reloads from the database only when a route row exists. When there is none, tb_Kingaku1 keeps "1000". Worse, the box's later OnValidating writes that value into dataTable. Cancel has to clear the boxes when there is no row, and validation of an empty box must not put 1000 back. The test checks that no row holds Kingaku1 equal to 1000L, so the stored type is long.

For closing, the old test compared only the first two messages, which hid a duplicate prompt. Cmd_Close_Click probably asks the question itself and the FormClosing handler asks again after the save. I'll have the close path remember that the question was already answered, so it is asked once, rather than dropping the check from one of the two places. The test now requires that the confirmation and "登録しました。" are the only messages and that the form ends up hidden after Ui.Pump.